When the app asks for notification permission, the request carries no explanation, so users see a bare system prompt and may refuse it. The request should show why we want notifications, using our existing offers text. XAML should also be compiled across the whole app, not just per page.

Right now GetNotificationPermission calls Static.AppShareManager.RequestNotificationPermission() with no arguments. Only when that returns false does it show our own MessageBox with "Vrem sa ramai la curent cu toate ofertele noastre.\nActivezi notificarile?". I want the platform request to get that same text, so the user sees the reason at the moment of the first request. I am reusing the exact string rather than writing a new one, and the denied fallback dialog stays as it is. The platform implementations of RequestNotificationPermission need the new parameter, and I still need to check how each one shows the text. A test should check that a denied request still reaches the MessageBox prompt.

The [XamlCompilation] attribute sits only on this class. I am moving it to assembly level so every XAML page is compiled. The class attribute becomes redundant but does no harm.

The MessageBox API is also changing. Other callers now await ShowAsyncTask, so the single-argument ShowAsync is probably fire-and-forget now. The `_ =` discard in the WhatsApp-not-installed branch then has nothing to discard and has to go. The two-choice ShowAsync in the permission flow is still awaited, so I need to confirm that overload keeps returning a bool. For WhatsApp, the check is that a missing app shows its message without holding up the handler.